A few spots in the Pennywise controller carry needless noise that makes them harder to read than the behaviour behind them. There are single-use temporaries whose only job is to hold a value for one line, an identity addition on a warp point, redundant parentheses around a call argument, and a fully qualified Vector3 where the short name already resolves. One variable also has an unclear name. I want these tidied so the controller reads plainly, with no change at all to how the decoy, relocation, dance, bluff, collider toggling or stalk broadcasting behave.

Each of these is local cleanup, so my main job is making sure behaviour is identical. When the decoy pops, the code copies `_trap` into a local `trap` and then checks the local after `BroadcastDecoyDespawn`. Reading the field directly is equivalent only if the broadcast cannot change `_trap` before the check. I can't confirm that from here, so I need to look at what the router does on the local client before inlining it. If nothing in that path writes `_trap`, the local can go.

The relocation warps to `pt.Value + Vector3.zero`, and adding zero does nothing, so passing `pt.Value` is the same. After the dance, `SpawnNextPhase` receives a comparison wrapped in an extra pair of parentheses, which I drop. In the bluff path, `UnityEngine.Vector3.zero` can be shortened to `Vector3.zero` because the file already uses the bare `Vector3` elsewhere, for example in the decoy code. I only need to make sure no other `Vector3` type is in scope.

The collider toggle stores `GetComponentsInChildren<HurtCollider>(true)` in an array and then loops over it. It does the same for each HurtCollider's `GetComponents<Collider>()`, held in a local with the unclear name `fisice`. Iterating the call results directly keeps the same calls and the same `includeInactive` argument, and it removes the unclear name. Both collections are arrays, each fetched once before its own loop starts, so enabling or disabling components inside the loop cannot affect what gets visited. In the stalk placement, `pos` exists only to pass `p ?? targetPos` to `BroadcastStalk`. Inlining the coalesce keeps the same fallback to the target's own position when neither placement succeeds.

I also considered going further, for example folding the fallback chains into a helper or restructuring the bluff stop. That would go beyond readability and could shift behaviour, so I'm keeping it to these spots. The checks afterwards are behavioural. A trapped decoy should still trigger the ambush and an untrapped one should not. Relocation should still land on the same point. The dance should still advance to an attack once `_stalkCount` reaches `StalksBeforeAttack`. Toggling should still reach inactive children and their sibling colliders. A stalk with no valid point should still fall back to the target's position.